The customer round-trip test checks only a handful of fields after saving and reading back a customer. It compares about ten strings and the buyer's date of birth, for one of two saved customers. If a column is dropped from the insert, update or read path, or mapped to the wrong property, the test still passes. Other fields, such as co-buyer and co-owner dates and most co-party names and addresses, are never checked. I want the test to prove that every customer property except the ID survives a save and read, for both customers, and after an edit as well.

Today the test builds two customers with NewCustomer and saves both. It then reads back only the first one with GetCustomerInfo and asserts a fixed list of ten values plus BuyerDateOfBirth. After editing BuyerCity and CoBuyerFirstName, it checks that the edited record reports "Akron" and a full name ending in "& Carl". So most of daCustomer's properties are never compared. NewCustomer probably leaves many string properties null, so even a full comparison of what it produces would prove little: null in and null out hides a missing column.

I want to fill every property with a distinct value and compare the whole object. Starting from NewCustomer, I set the co-buyer and co-owner dates of birth to dates different from each other. Then, by reflection, I give every string property that is still null a value built from its name plus the first name, so Ann's and Bob's values differ. I cap the name part at 40 characters because database columns probably have limits. I may still need to check the shortest string columns, such as state or zip, against that length. I keep the values NewCustomer already sets, so existing expectations like the phone format and the composed full name still hold.

For the comparison, reflection over all properties except CustomerID returns an object array. xUnit's Assert.Equal compares the arrays element by element, and a failure points to the position that differs. Listing properties by hand would go stale whenever the class grows, so I don't take that route. Reading both customers back inside one MessageBoxes.Capture also exercises the second ID, not just the first. After the edit, comparing the reloaded customer's values against the edited in-memory object covers the update path for every field, not only BuyerCity.

One risk: properties of other types, such as the existing BuyerDateOfBirth or any numeric or bool fields, stay at whatever NewCustomer gives them. So they are checked only with those values. The vehicle test is getting the same whole-object treatment, and the deal test a check of nearly every stored column against the deal's properties, which keeps the style consistent. The test should pin down that every non-ID property round-trips exactly, through both the add path and the edit path.